The enemy grid size in BattleLayout is written as literal 2 and 3 in several places, even though default constants for it already exist. Someone changing the default could update one spot and miss the others, and the grid would then start at one size and fall back to a different one. The default should have a single definition that everything uses.

BattleLayout already defines DefaultEnemyGridRows as 3, and probably a DefaultEnemyGridCols just above it. Yet the initialisers of EnemyGridCols and EnemyGridRows use the bare numbers 2 and 3. UseEnemyGrid does the same in its fallback, where a non-positive columns or rows value resets the grid to 2 or 3. If someone changes a constant, the starting grid and the fallback keep the old values. Nothing breaks today, because the numbers happen to match, but the duplication invites drift.

I will have the two initialisers and the two fallback branches read the Default constants. The behaviour stays the same. The `> 0` check stays as it is, so zero and negative sizes still fall back. The comment in UseEnemyGrid still names "2 by 3", which may be fine as a description, but I'll leave it as is. A test could set a grid of 0 by -1 and check that EnemyGridCols and EnemyGridRows come back equal to the Default constants. It could also check that a valid size passes through unchanged.